In the category tree's kana-row view, the わ行 node has no upper limit, so records whose reading sorts after the hiragana rows, such as katakana or kanji readings, show up under わ行. わ行 should list only readings from ゎ up to ん.

When cmbBunrui is at index 0, the ten row nodes get a Tag filter that bounds M_NAMEKANA from each row's first kana up to the next one in sKana. The last row, i = 9, has no next kana. The IIf drops the upper bound, so わ行 matches everything from ゎ onward. That probably includes ゔ, katakana and anything else the collation puts after hiragana.

I'll add ゔ as an eleventh character to sKana to act as a sentinel. Every row can then use the same two-sided condition, and the IIf goes away. In code-point order ゔ comes right after ん, so わ行 still covers ゎ through ん. That ordering probably holds in the database's collation too, but I need to confirm it. Readings starting with ゔ or later no longer belong to any row. That is intended, but a test should pin it down. Records with readings starting with わ and ん should appear under わ行, and a katakana reading should not.